Several small helpers in Module1 are hard to read because they go through needless temporaries: the no-argument Pixmap overload, the three places that close the old file handle on a Bitmap, FreePtr, Clamp, Min, and the tail of the power routine. Each copies values into extra locals, casts them back and forth, or spreads a simple choice over many lines. This makes the code harder to review and to reason about. I want these helpers rewritten in a direct, compact form, with behaviour left exactly as it is for every input.

The one-argument Pixmap reads three fields from the Bitmap: an int at offset 8, an int at offset 12 and an unsigned short at offset 18. It stores each in a uint local, then casts them back to int when it calls the four-argument Pixmap. Casting int to uint and back leaves the bits unchanged, and the unsigned short is zero-extended either way. So the fields can be passed straight to the call. The reads happen in a different order after that, but they are plain memory loads with nothing between them, so the order does not matter.

The three file-handle blocks, in the open path with OPEN_EXISTING, the create path with CREATE_ALWAYS, and the close helper, all copy fileHandleOld into a local called handle. They then zero the slot at offset 4 and pass handle to CloseHandle. fileHandleOld is a local that the zeroing store cannot change, so handle is a pure alias. I keep the order: the slot is cleared first and CloseHandle runs after. The 0 and INVALID_FILE_HANDLE guards stay as they are. FreePtr has the same shape, with a copy t of s before free, and I drop that copy the same way.

Clamp, Min and the end of the power routine each compute a value into a local through if/else blocks and then return that local. For the power routine, a conditional expression that returns 1.0 / t when _Y is negative and t otherwise is exactly the same. For Clamp, I return low early when t is below low. Otherwise I read *h into a local named high and return t if t is at most high, else high. The comparisons stay >= and <=, so the boundary cases are unchanged: t equal to low gives t, and t equal to high gives t. Clamp still does not read *h when t is below low, as before.

Min needs a closer look. It used to read *a and *b once each into locals, and the compact form dereferences a pointer again in the chosen branch. Nothing writes memory between those reads, so in single-threaded use the result is the same. When *a equals *b it returns *b either way, which has the same value. If callers ever pass pointers to memory that changes at the same time, the extra read would matter. That still needs a look, but nothing here suggests it happens. I could keep locals in Min to be strict. I choose the short form to match the rest of the cleanup, because the pointer inputs are plain ints.

I am not changing any signatures, offsets or return types, so callers should need no change. I am only removing locals and simplifying branches inside these functions. Nothing else in the file should depend on them, but a quick build check will confirm that.

Tests should pin down the behaviour at the edges. For Clamp, cover values below low, equal to low, between, equal to high and above high. For Min, cover equal inputs and both orderings, including negative values. For the power routine, cover negative, zero and positive exponents. The one-argument Pixmap should pass the same width, height and depth as the explicit overload, including a depth at offset 18 with the high bit of the unsigned short set. FreePtr should leave the slot zeroed and do nothing when it is already zero. Each file-handle path should zero offset 4 before a new handle is stored.